The renderer calls used while drawing markers, bar series and cursors have unclear names. Reading, setting and restoring the clip rectangle, uploading a bitmap fill as a texture, clearing and disabling the stencil, switching anti-aliasing and filling a rectangle all look like random tokens at the call sites. That makes the clip save/restore pairing and the texture upload logic hard to review. I want these renderer operations to have descriptive names, used the same way across all chart drawing code. Rendering output and behaviour must not change at all.

In the marker fill routine, when clipToGraph is set, the code reads the current clip through m_rd.rbhmu, sets it to m_viewXY.rbluo through m_rd.rbhmv, draws, and then passes the saved value back to rbhmv. The bitmap branch repeats the same pairing with its own saved rectangle. Between them, the bitmap is uploaded through rbesd when the stored handle rbfbk is negative or when m_rd.rbfzx reports true for it, and the new handle is stored on the fill. The logic is sound, but nothing in the names says which call reads the clip and which writes it. A reviewer has to lean on the comments to check that each save has a matching restore.

My plan is to give the renderer methods descriptive names: GetClipRect, SetClipRect and CreateTexture here, and ClearStencil, DisableStencil, EnableAntiAlias and DrawRect where the bar series and cursor drawing use them. I am not adding wrapper methods that forward to the old names. That would leave two names for each operation, and the old ones would keep turning up in new code. A plain rename keeps one vocabulary.

Only the renamed calls change. Arguments, call order and the conditions around them stay as they are, including the clipToGraph checks, the handle test on rbfbk and the inset computation. Calls I am not renaming in this pass, such as rbfzx, rbrbd and rbhnh, stay as they are. So do the cast target types. Every caller of the renamed methods has to move in the same step, or the build breaks. That covers this file, the bar series drawing, the cursor drawing and the other series renderers, and probably more files beyond those. I need to search the whole project for the old names. Some comments still mention old names, for example "handed back to rbhmv" and "the rbhmh call". Those still need a look so they don't point at names that no longer exist.

Since nothing should behave differently, the main check is that the project builds with no remaining references to the old names. A rendering test should draw markers with clipToGraph both on and off, with a bitmap fill and a ColorOverBitmap fill. It should confirm the output matches the current output and that the clip after the call equals the clip before it. A second case should confirm that a bitmap fill with a negative handle gets a valid handle after drawing.